A MAC address typed with dashes, like "a1-b2-c3-d4-e5-f6", does not come out as "a1:b2:c3:d4:e5:f6" when colons are added, because the dashes are kept. Dash-separated input should give the same clean colon-grouped address as colon-separated or bare input, so saved configurations stay consistent.

Right now AddColonsToMacAddr calls RemoveColonsFromMacAddr only when the input contains a colon. Its own summary admits that dashes stay in when there is no colon. A dash-separated address therefore reaches the pairing loop with its dashes, and the loop pairs them as characters, which gives a malformed address. The fix is to widen that guard so a dash also triggers the stripping step. That reuses the existing normalisation and avoids a second cleanup path inside the loop.

This only works if RemoveColonsFromMacAddr really strips dashes as well as colons. I still need to check that helper and extend it if it doesn't. I also need to update the summary to say that colons or dashes are stripped first. Input with mixed separators, or input that is already colon-formatted, goes through the same stripping, so it should come out normalised too. Tests should pin down that dashed, coloned, mixed and bare forms of the same address all give the same colon-grouped result.